The flame-drawing code in the launcher has local variables with misleading or garbled names. The radial glow brush is called "hueat", and the per-tongue width value is called "layer" even though it is a relative width. Rename these locals so they say what they hold, making the flame code easier to read. The rendered output must stay exactly the same.

In the flame renderer, the warm glow above the rect is drawn with a RadialGradientBrush that fades HotOrange out to transparent. It is stored in a local named "hueat", which reads like a typo for "heat", so I'll rename it to heat. In Tongues, each tongue takes an entry from tongueWidths. That entry is scaled by run / sum to get the actual width w, and normalised against 0.6 and maxW to get depth. The name "layer" suggests a drawing layer, but the value is really a relative width. "relative" is the plain description, so I'll use that rather than something like "weight", which the surrounding code doesn't hint at.

These are pure local renames, so nothing else in the file depends on them. The other uses are the Freeze and DrawEllipse calls for the brush, and the w and depth expressions for the width, and all of them sit in the lines just below the declarations. The arithmetic, constants and clip push/pop stay unchanged. The same cleanup of unclear local and method names is happening in the setup and other launcher files as well. No test can tell the difference. A build plus a glance at the flame, or a screenshot comparison if one exists, is enough to confirm nothing moved.